The GecmisSinavAnalizleri code-behind in the Izleme module has using directives for namespaces it never uses. Some of these probably no longer resolve and block the project from building. The file should compile cleanly with only the imports it actually needs, and its behaviour should stay the same.

The GecmisSinavAnalizleri control imports BelteRio.Enumeration.Util, BelteRio.GNL.Business.Util and BelteRio.Web.Components.Telerik.ComponentGrid. Nothing in the class appears to depend on them. The grid and other controls come from BelteRio.Web.ToolboxControls.Component and Telerik.WebControls, which stay. Across the project, directives like these point at namespaces that probably do not exist in the referenced assemblies, so each one is a compile error (CS0246/CS0234). The same cleanup is happening in sibling Izleme and Sinav files.

I drop these three directives rather than adding stub namespaces, because stubs would only hide dead references. Before removing each one, I need to check that no type in the class body resolves through it. If one does, the compiler will tell me, and I would qualify that type or import its real namespace instead. Nothing needs testing beyond the file compiling and the page rendering as before. Because the edit only touches usings, runtime behaviour should not change.